When a project is saved, the cross-reference (.XRF) file is written from a different data source than the cross-reference data that was just exported, so the saved file can disagree with what the editor and tag comment editor use. Save should write exactly the exported cross-reference data.

In both save branches, the code calls MainController.Instance.ExportCRWData() and throws the result away. It then serializes MainController.Instance.GetCrossREFData() into saveFileName or savedCRWFilePath through TagFileSerializer.SerializeCRWLst. Elsewhere the same kind of data comes from GetCrossREFData in some places and GetCrossREFDataV2 in others, for example when it is fed to UpdateTCEProgramFile. That makes three producers of what should be one set of cross-reference data, and they can drift apart. The fix is to pass the return value of ExportCRWData straight to SerializeCRWLst here, and do the same in the other XRF-writing and TCE-refresh call sites. Then every consumer sees one snapshot.

The standalone ExportCRWData() call before each serializer still runs. It now does the export twice, so I need to check whether it has side effects that the second call depends on, or whether it can go later. A test should save a project and check that the .XRF written at the save path deserializes to the same content ExportCRWData returns. It should cover both branches: the one that replaces an existing newFileName and the one that deletes referenceFileName.